The combat character class no longer builds against the updated shared combat and skill code. That code now works with characters through interfaces, and the combat character base does not declare them. Building a sub-skill's data now needs the owning class data, and casting a skill takes one more argument. The result is that periodic sub-skill ticks, the forced final tick, and unconditional sub-skills cannot be built. I want the combat character to satisfy the shared contracts again, and every sub-skill to carry the same class context as the skill that spawned it. Casting from a skill slot should behave as it does today.

Today M2CombatCharacterBase extends M2CharacterBase and implements only ISkillFxCharacter. Sub-skills are created in two places. The first is the timed check loop, which fires each tick when CheckTimeTimer reaches CheckTime and fires a final tick if one was missed. The second is the NONE branch of the sub-skill condition switch. Both build their skill data from the sub-skill table data plus the origin skill data. Slot activation calls SharedCombatCalculator.CastSkill with the character, the skill id and the current battle field type. The shared side has moved on. It probably now takes the character through ICombatable and ISkillCharacter rather than the concrete type. The SkillData constructor wants the class data explicitly. CastSkill has an extra parameter.

For the class data I pass the origin skill's own ClassData: OriginSkillData.ClassData in the timed loop and skillData.ClassData in the NONE branch. A sub-skill belongs to whoever cast the parent, so inheriting from the origin keeps the parent and child consistent. The other option, looking the class up again from the character's current state, could diverge if the class changes, for example through a transformation, while ticks are still pending. For the new CastSkill argument I pass null, because slot activation has nothing extra to supply. I still need to check in the shared code that null is accepted there and keeps the old behaviour.

One edge case is that OriginSkillData is now dereferenced before the constructor runs. If any entry in mSubSkillCheckTimes can hold a null origin, it would now throw rather than being passed through, so I need to check where those entries are created. A failed tick still drops the whole entry rather than retrying, and that logic stays as it is. Declaring the two interfaces means the base class must provide every member they require. Anything missing has to be added or forwarded, probably from existing members. Other files also need updating for the same shared changes: table fields such as SkillId, REWARD_TIMER, CLEAR_TIMER_STAR3, SKILL_LEVEL and REQUIRE_STAGE now have different types, and page data now uses PageBaseData.

A test should fire a periodic sub-skill and check that every tick, including the forced final tick, carries the origin skill's class data. It should do the same for a NONE-condition sub-skill. It should also activate a slot skill and confirm that casting still completes with the extra argument left empty.